Loading URL-encoded text has two faults. An empty string, which is what ToString writes when there are no pairs, is rejected. A repeated key throws an exception instead of failing normally. Empty text should load as no pairs, and a repeated key should fail with the usual malformed-data error.

Today Load splits on KeyValueSeparator without checking for empty input first. An empty string gives one empty segment, that segment fails the pair check, and so Load("") returns false. This means data saved with no pairs cannot be read back. For duplicates, nothing checks before dictionary.Add. A key that repeats, whether in the text or against a pair the dictionary already holds, throws from Add. Callers never see a false result, and pairs read so far stay in the dictionary.

I'll return true early for zero-length data. I'll also add a ContainsKey test to the existing empty-key condition, so that a duplicate goes down the same logging-and-false path as an empty key and callers keep one failure route. The same Load logic exists in the NSObbeTorIAP namespace and needs the identical fix. Tests should pin down two flows that log "Url encoded data malformed @" with the repeated pair. A version file with a repeated Platform key should quit. Saved IAP data with a repeated key should be reset and then restored.